The property getters in the joist classes assign a computed value to a throwaway local such as result, l or d and then return it on the next line. This adds noise to otherwise one-line formulas. Return the expressions directly, with no change in behaviour.

In this file, the stirrup-like class computes Angle as the arctangent of twice Joist.Hr over Step. Length is Joist.Length divided by the cosine of Angle, and Weight is Length times Rebar.WeightUnit. Each getter stores its result in a local called result and returns it straight away. The local gives no name beyond the property's own and is used nowhere else. The same pattern appears in the rebar, joist and negative-bar classes, so I'm tidying them all together to keep the style consistent.

I return each expression directly and keep the explanatory comments. I'm not converting these to expression-bodied members, even though the joist class already uses that form in places, because I want the edit small. The arithmetic and the order of operations don't change, so the results stay bit-identical. A test pinning Angle, Length and Weight for a sample joist should pass before and after.